Errors and notices written by the database-structure maintenance code currently go wherever the shared billing logging library sends them by default. The same code leaves SQL statements run with whatever QUOTED_IDENTIFIER setting the executor applies on its own. As the shared library moves toward callers stating the log destination, the log level and the QUOTED_IDENTIFIER handling themselves, these routines should say it plainly. Their messages should land in the local database error log at error level, and the sa password change should run without QUOTED_IDENTIFIER. Behaviour should stay predictable whatever the library's defaults become.

In this class, the guards in LancerInstallInstanceSqlOnServeur, LancerModifyIdentifiantsSqlOnServeur and the method that follows each check bNewLifeFlagMajStruBaseFrm. When it is false, each writes "Traitement impossible à lancer…" through ClassesDAO.CopyLibraries.logErreur with only a name and a message, then returns. In bModifyOnSqlServerPassWordSa, the stored-procedure call goes through LibraryBdd.ExecuteRequeteSqlSvrADO with just the dialog and end-program flags. The catch calls AfficherDialogBoxErrorWithException with six arguments and no log target. The finally writes the "Mot de passe de l'utilisateur 'sa' modifié" line, again with only two arguments.

All of these lean on optional parameters in the shared CalneLia.BillingCore.Database layer: which log file is used, at what level, and whether QUOTED_IDENTIFIER is set. The same calls in the Dossiers and other MajStruBase classes are being brought in line. The library's signatures probably now expect these values from the caller, or their defaults are no longer what this code wants. Either way, relying on them hides where a message ends up.

I could drop in new wrapper overloads inside ClassesDAO that supply the values once. But the other classes already spell the arguments out at each call site, so I follow that pattern here. logErreur calls get null, null for the two middle parameters, then EnumFileNameLog.LocalBaseErreursLog and EnumLevelFileNameLog.Error. The exception dialog gets LocalBaseErreursLog as its last argument. I keep its existing EnumWithArgLineCmde.No, EnumEndPrgException.Yes and EnumAffDialogException.Yes, so a failure in the sa password change still ends the program as it does now. ExecuteRequeteSqlSvrADO gets BillingDAO.ConstantsTypes.EnumQUOTED_IDENTIFIER.No, matching what the Dossiers procedures pass. The sa statement builds its password argument through szRenvChaineSQL, so identifier quoting is not something it relies on.

One subtlety is the finally block. It writes the "modifié" line whether or not the statement succeeded, and that stays as is. I give it LocalBaseErreursLog and the Error level like every other call so it lands in the same file as they do. Changing its level or moving it would be a separate decision. The early-return guards keep their exact message text and still return before anything runs. Only the logging call's argument list changes.

Other code still needs a look. Any remaining calls to logErreur, AfficherDialogBoxErrorWithException or ExecuteRequeteSqlSvrADO elsewhere in the project that use the short forms have to be found and updated the same way. That matters especially if the library signatures no longer accept the short forms, since the build would break. I should also confirm that the enum namespaces resolve from this file without new usings, since I write them fully qualified.

A test should pin down a few things. With bNewLifeFlagMajStruBaseFrm false, each of the three guarded methods writes one entry to the local database error log at error level and executes nothing. For bModifyOnSqlServerPassWordSa, the SQL it sends runs with QUOTED_IDENTIFIER off. On success, exactly one "modifié" entry reaches the local error log and the connection is closed. On a forced failure, the exception is reported against the local error log, the return value is false, and the finally entry and close still happen.